When a download in the DotNetFrameworkTools file-download helper fails, the error is thrown inside the completion handler, and the caller never sees it. A failed download should surface to the caller as that same exception, not be lost or leave the call waiting.

The helper starts an asynchronous download and blocks on an AutoResetEvent until the completion handler signals it. On error, the handler currently does `throw e.Error`. That throw happens on whatever thread raises the completion event, not on the caller's thread. It also comes before `asyncOperation.Set()`, so the set is never reached. The waiting `WaitOne()` probably hangs. The exception escapes somewhere unobserved, and the caller never gets the failure.

I'll capture the error in a local, `downloadError`, in the handler and let it fall through to `Set()` as the success path does. After `WaitOne()` returns, the caller's thread checks the captured value and rethrows it, so success still returns `fileName`. Rethrowing with `throw downloadError` resets the stack trace. ExceptionDispatchInfo would keep it, but the original exception type and message are what matter here. A test should force a failing download and assert that the call returns promptly and throws the same exception.